On the Export Data form, the list of ticked variables and headings read from the two tree views is not what the export needs. It feeds both the profile being saved and the variables chosen for export. The saved profile and the exported data should hold exactly the variables and headings the user ticked. This also needs to hold when the export is driven from the form's handlers in automated tests.

Today the form calls Utility.GetCheckedNodes with only the tree's node collection and an accumulator list. It does this in three places: when it fills the ExportProfile's variables and its headings from tvVariables and tvHeadings, and when it builds the checked-variable list that is matched against MobjVariables. With the helper's default behaviour, the returned names are probably not the set these callers need. I still have to confirm in Utility exactly which nodes the default collects and how that differs from what the export wants.

I won't change the helper's default, because other callers probably depend on it. Instead I'll pass an explicit true at these three call sites so the export asks for the behaviour it needs. Whether that third parameter already exists or has to be added to GetCheckedNodes still needs a look. The matching step is unchanged. Order still follows MobjVariables, names must match exactly, case included, through List.Contains, and a repeated name does not duplicate a variable. A test should tick a known set of variables and headings, run the form's export handler, and read the written file back. It should check that exactly those variables and headings appear, with none missing and no extras.